In the Secret Sam game, playback of the pattern or checking of a player's press can index past the end of the stored sequence and throw. This breaks the round. Playback and input checking should always land on a valid pad, even when the step count goes beyond the sequence length.

Two places read from `sequence` using a counter. The playback loop uses `i`, which the comment says runs up through `currentScore`. The press handler uses `inSequence`, which resets to 0 at each round start and grows with each press. Neither checks the counter against `sequence.Count`. If `currentScore` or `inSequence` reaches the length of the list, the lookup throws an out-of-range error. The list is probably not extended as fast as the score grows. When the lookup throws, `buttonScripts` is never updated and the round stalls.

The smallest fix is to wrap both indices with `% sequence.Count`, so long rounds cycle back through the existing pattern instead of failing. Another option is to grow `sequence` on demand, but that would mean changing code that still needs a look. Because I use the same wrap in both places, playback and checking stay consistent with each other. An empty `sequence` would still fail with a modulo by zero, so I should confirm the list is filled before either path runs. A test should push the score past the sequence length and check two things: playback lights the wrapped pads, and a press matching the wrapped pad counts as correct.